In the Android renderer for DynamicFontSizeLabel, the variable holding the display measurement is named deviceWidth, but it actually holds the display height. The misleading name and its comment make the sizing logic confusing to read and maintain. Rename it so the code says what it measures, without changing behavior.

When the new element is a Controls.DynamicFontSizeLabel, the renderer reads DeviceDisplay.MainDisplayInfo.Height into a local called deviceWidth. Below 1280 it sets HeightRequest to 60 and FontSize to 55, and at 1280 or more it sets 100 and 90. The comment admits that the height is being used as the width. That naming is the only problem: anyone reading the conditions assumes a width threshold, when on a portrait device the value is the long side. I'm renaming the local to displayHeight and rewriting the comment to say plainly that height is measured.

I'm leaving the logic alone, including the redundant else-if >= 1280 check and the reliance on portrait orientation. Changing the measurement to Width, or to the max of both dimensions, would alter layout on real devices, and that belongs in its own decision. Because behavior stays the same, a test only needs to confirm the same sizes on either side of 1280. Other renderers in the project probably use the same naming and are worth a look.